The PTH DIP demo's sample puts its values in the wrong boxes. The 14-pin DIP's body length (18.67–19.69) lands in A and the row width (6.10–7.11) lands in B. OK then names the part with a body length of 6.60 (L660) when it should be about 19.18, and the body is laid out wrongly over the pins. The sample should put the width across the rows in A and the body length in B, so the name reads L1918.

The DIP row in Demo_FillsTheBoxesWithTheSample_AndOKComputesItsPattern currently expects 18.67 19.69 in TxtBxAmin/TxtBxAmax and 6.10 7.11 in TxtBxBmin/TxtBxBmax, with the name DIP762W46P254L660H533Q14. That L660 is the midpoint of the B range, so the calculator takes B as body length. The sample simply has the two ranges swapped. The fix belongs in the DIP sample data, not in how the calculator reads A and B. A is the width across the rows and B is the length, which is the same reading the DIP socket samples are being given. Changing the calculator would break hand-entered parts that already follow that reading.

The test should pin the corrected box order, A 6.10 7.11 and B 18.67 19.69, and the resulting name DIP762W46P254L1918H533Q14. The rest of the row stays as it is: 14 pins, hole 0.85 from the 0.36 x 0.56 lead, and no mounting-hole spacing. Swapping the ranges should not move the pitch, the row spacing (7.62), the lead width or the height, so only the L field of the name changes. I still need to check that the drawn body now spans the pin rows correctly. I also need to check whether any other PTH sample has the same swap.